The program scanner's fragment detection and spindle-speed tracking are hard to follow because of their local names. A helper called `agrees` checks for a late N number. A flag called `noIo` really means "no T, S or F before the first cut". A local named `S` holds the maximum-RPM clamp and sits next to the `S` property of `SpindleEvent`. Throwaway names like `S_in` and `f_` add to this. The code should read as what it does, so the CSS-clamp and fragment rules can be reviewed safely. Scan results must not change at all.

In `IsFragment` the logic is simple, but the names hide it. `agrees` is a local function that returns true when a block's first N word is 20 or more, so I will call it `lateLineNumber`. `ok` combines a leading G01/G02/G03 with that late-N test, which means the snippet starts in the middle of a cut, so it becomes `startsMidCut`. `noIo` stays true unless a T, S or F word appears on or before the first G01, G02 or G03 block. That is not about I/O at all, so it becomes `noToolSpeedFeed`. The return stays the OR of the two flags.

The naming in `Scan` is the one most likely to cause a real mistake. The local `double? S` is only ever set from an S word on a lathe G50/G92 block (chosen by `sysA`), or from a positive D word on a G96 block. That makes it the CSS maximum-speed clamp. It is passed as `Clamp = S` in the same object initializer that sets the property `S = S_in.Value.Value`, so one line has two different things named S. The CSS-without-clamp check, `css && S == null`, reads as "no spindle speed" when it means "no clamp". I will rename the local to `clamp`, `S_in` to `sWord`, and `f_` to `fw`, to match the existing `tw` and `uu` style. I will leave `sValue` alone because it already says what it holds.

`ShowCodes` is a local function whose result overwrites `G` at its single call site. Nothing it returns is displayed, so "Show" is misleading. I plan `RecordCodes`, but I still need to read the rest of its body before settling on that name. If it does something other than gather the block's codes, the name should say that instead. Because it is local to `Scan`, there are no other callers to update.

While I am here, I will drop the redundant `(double?)null` casts in the axis-delta and polar-point code. In each case the other branch is already `double?`, so the conditional's type does not change and a bare `null` compiles the same way under any language version. The inner cast in the U/W expression stays, since that one is not redundant.

I am keeping this to renames and cast removal rather than splitting `Scan` into smaller methods or changing how the clamp is tracked. A rename can be checked by reading, but restructuring could shift the subtle ordering. Two examples: the G96 D word replaces a clamp set on the same block, and the speed event is only recorded when the block is not a max-RPM block. `IsFragment` is static and private, and `Scan`'s signature is unchanged. No other file should need edits, though a quick search for `ShowCodes` will confirm that.

Nothing here should change behaviour, so the existing tests must pass untouched. Where coverage is thin, I want tests that pin down the following. A fragment starting with G01 or with N20 or higher is detected. A snippet containing a % or O line is never treated as a fragment. A T/S/F word before the first cut disables the second rule. `SpindleEvent.Clamp` carries the G50/G92 value or the G96 D value. An S word on the max-RPM block records no speed event. A G96 cut with no clamp is added to `CssWithoutClamp` once per line, and not while inside a subprogram.